The battle, NPC and wild-pokemon classes carry method-level doc comments that mostly restate what the method names and bodies already say, and they must be kept in step with the code by hand. I want that narration dropped so the code is leaner and easier to maintain.

In StoryBattle, StartBattle only calls Fight with aiIds and the end callback. StartSoloBattle looks up the NPC through RoleManager.Instance.GetNPCDataInCurrArea before going on. Each has a summary that retells this, and the same pattern appears in NPCBase, UIDialogMenu, NPCPairLoadData, BattlePlayer, PokemonAreaSettings and the pokemon manager. The cost is upkeep: whenever a fallback or lookup changes, the summary has to be edited too, or it quietly drifts from the code. So I am removing these method summaries in one sweep rather than rewording them one by one.

The one class-level summary I keep is on PokemonAreaSettings, shortened to a single line. It still points a reader at the server-time rule, which is not obvious from the fields. Nothing executable changes, so behaviour stays the same: StartBattle still fights aiIds, and StartSoloBattle still resolves the NPC by key. I still need to check whether the build treats missing XML docs on public members as warnings or errors. A test only needs to confirm the project compiles and a story battle and a solo NPC battle still start and report their outcome.